The smart preview provider fails in several ways when a document is missing, only partly loaded, or hit by many requests at once. If the document download returns nothing, loading throws a null reference exception instead of carrying on with no document. When several threads ask for pages together, the page cache is read outside its lock and can fail or return inconsistent results. Asking for the "FileName" property on a document whose child document list is empty throws instead of returning an empty name. Previews should degrade gracefully in all three cases. The same "FileName" problem exists in the Longitude preview provider.

Right now the lazy document load calls `DownloadDocument`, then immediately searches `_document.Properties` for the path metadata property. Only after that does it check `_document != null`. So a null download throws on the property lookup, and the null check after it does nothing. The fix is to move the lookup inside the null check. The path-property handling stays as it is and only runs when there is a document to read from.

Page retrieval has an unlocked fast path that does `ContainsKey` and then indexes `_documentCache`, with a second check inside `_lock`. Reading a shared dictionary while another thread adds to it under the lock is not safe for a plain dictionary. The two-step check-then-index can also see a torn state. I could switch to a concurrent dictionary, but the file already guards every write with `_lock`. The smallest consistent fix is to drop the fast path and always check inside the lock. The cost is brief contention on cache hits, which is cheap next to a download.

The text or resource-map code reads `_documentCache[pageIndex]` three times without the lock. I'll take the `DocumentData` entry once under `_lock` and then work on that local reference. The lazy `ResourceMap` assignment is still a benign race: two threads could each build an identical map, and the last write wins. That is acceptable because the map is derived deterministically from the page. I rely on `GetPage` having populated the entry. Whether the cache can evict entries between `GetPage` and the lookup still needs a look.

For "FileName", the code checks that `ChildDocuments` is not null but then indexes element zero, which throws on an empty list. Adding a `Count > 0` guard keeps the empty-string default. The same guard belongs in the Longitude provider's identical branch. Tests should cover three cases: a client whose download returns null, where loading yields a null document without throwing; an empty `ChildDocuments` list, where "FileName" returns an empty string; and many parallel page requests for one index, where the page is downloaded once and resource-map lookups don't throw.